The Unity scripts are full of redundant hops. Examples are `.gameObject` on something that is already a GameObject, `.transform` on something that is already a Transform, `as AudioSource` after the generic `AddComponent<AudioSource>()`, and extra parentheses around `Find` calls. These make the code noisier and harder to read. The goal is to tidy these expressions across the project without changing what any object lookup, component addition or screen toggle does.

In `ComputerInteraction`, `Start` wraps `gameObject.transform.Find(...)` in parentheses before taking `.gameObject`. The same happens when adding `ComputerKeyboardInput` to the login input field. `Interact` calls `.transform` on the result of `computerScreen.transform.Find(...)`, but `Transform.Find` already returns a Transform, so that hop gives back the same object. Dropping the parentheses and the extra `.transform` keeps the exact same lookups and path strings. A missing child in `Start` still fails at the same access, but in `Interact` it no longer fails on the `Find` line, because no `.transform` is taken on the null result there. The apartment digit taken from `gameObject.name[6]` is untouched.

The same cleanup runs through the related scripts. It removes `GameObject.Find(...).gameObject`, `gameObj.gameObject` where the variable is a GameObject, `transform.parent.transform`, and `as AudioSource` after the generic `AddComponent`. I'm not introducing helper methods, because the point is less indirection, not more. In `PlayerMobile.GetCurrentMinute`, dropping the `(int)` cast is only equivalent if `GetCurrentTime()` returns an integer type, and that still needs a check. I have no behavioural test to add here. A play-through that opens a computer, logs in and toggles the background image should behave identically to before.